The UV setup for inline sprites in the rich-text component wraps every rect coordinate in explicit float casts. They add noise and suggest a conversion the math does not need. The sprite UVs should read plainly, in line with the same redundant-cast cleanup in the table and layout classes, with no change in where sprites sample the atlas.

Each sprite quad gets four UV corners. Every corner is the sprite rect position, or position plus width or height, divided by Originalsize, and every term is first wrapped in a (float) cast. The rect fields are probably floats already, and Originalsize is probably a float vector. Even if one side were an integer, dividing by a float operand still gives float division. So the casts change nothing, and the comment's example of x 64 on a 256-wide texture giving 0.25 holds without them. I will drop the casts and keep the arithmetic and the corner order exactly as they are: uv[0] bottom-left, uv[1] top-right, uv[2] bottom-right, uv[3] top-left. The triangles array and the add to m_TextureInfos stay as they are.

The one real risk is an integer-by-integer division that would truncate to zero. I need to confirm that r and Originalsize are float-typed before relying on this. The other edits are of the same kind: the GameObject cast on Instantiate in TableCardList, the Component cast in LayoutGroupPro, and the float cast on cols in LayoutGroupEx. There, totalCount * 1f already forces float division. A test should check that a sprite at x 64 on a 256-wide atlas still gets a U of 0.25, and that all four corners are unchanged.